The camera controls view still raises its "Zoom" events through the older `DynamicEvent2` event namespace, while the rest of the game (mouse input, the player, journey reveal) raises and listens through the plain `DynamicEvent` system. The zoom buttons should go through the same event system as everything else. Clicking or holding zoom in or zoom out must keep sending the same "Zoom" event with the same "zoom" amount, so camera zoom behaves exactly as before. This keeps one event bus in the project and lets the old namespace be retired without breaking the camera controls.

`CameraControlsView` imports `DynamicEvent2` and raises every zoom request as `DynamicEvent2.DynamicEvent.Raise("Zoom", ...)` with a dictionary holding "zoom". There are four call sites. The button release paths send `zoomClickOffset` or its negative when the press lasted no longer than `maxHoldTimeForClick`. The held-button path in the update sends `zoomSpeed * Time.unscaledDeltaTime` for zoom in and its negative for zoom out. The newer input and game code calls `DynamicEvent.Raise` and uses `DynamicEventHelper` with no namespace qualifier. The camera view is probably one of the last places still tied to the old namespace. If that namespace is going away, or if both names stay and point at different buses, zoom requests could stop compiling or reach no listener.

I want the smallest edit that leaves behaviour the same. I will drop the `using DynamicEvent2;` directive and call `DynamicEvent.Raise` unqualified at all four sites. The event name, the dictionary key and the values stay exactly as they are. I could add a type alias pointing `DynamicEvent` at the old namespace, but that would keep the dependency alive and hide which bus is used. Matching the form the other input code already uses is clearer. Removing the using also avoids ambiguity if both namespaces define a `DynamicEvent` type for a while. Whatever listens for "Zoom" still needs a check to confirm it subscribes on the same unqualified system, and any remaining `DynamicEvent2` references elsewhere need a search.

A test should pin down the payloads. A quick click on zoom in raises "Zoom" with `zoomClickOffset`, and a quick click on zoom out raises it with `-zoomClickOffset`. A press held past `maxHoldTimeForClick` raises no click event on release. A held button raises a scaled amount each frame whose sign matches the direction. A listener registered through `DynamicEventHelper` should receive each of these.